The HealthCounselling page model carries stale `using static` directives, including one into the Health_Wellness UpdateModel page. They blur where names come from, couple unrelated pages, and produce unused-using noise. The file's import list should contain only directives it actually uses.

This file imports `using static` directives for `RequestBE` and `ProtectiveEquipmentIssueBE` from LordeFen.Core.Business.Support, plus one for the nested types of the Health_Wellness `HealthWellness.UpdateModel` page. The last of these is the most awkward: a health counselling page pulls members straight out of another page's model class. That ties the two pages together and makes unqualified names ambiguous. Several other page models are getting the same cleanup, so I'm treating this as part of a sweep of the project's usings rather than a one-off.

I plan to delete the three directives and leave the normal namespace imports as they are, including LordeFen.Core.Business.Support.OtherBE. The risk is that something in the file still resolves through one of these static imports, such as a nested type, enum or constant. If so, I'll reference it through its real namespace or qualified name instead of keeping the import. The compiler is the check here: the project has to build, and I'll look for any name that now binds to a different type with the same name. No behaviour should change.